The weapon code is split across partial declarations with different names: Weapons_Script, wRPGWeaponScript and WeaponBehaviour. They compile as separate MonoBehaviours, not one component. They should form one weapon class, and existing references to the old names should keep compiling.

Right now this file declares `public partial class Weapons_Script : MonoBehaviour`. `FireProjectileMethodSomething` takes a `Weapons_Script projectileWeaponRef`. The other parts declare `wRPGWeaponScript` and `WeaponBehaviour`. A partial class only merges with parts that share its exact name, so these are three unrelated types. None of them can use the others' fields or methods. I'll give every part one common class name and drop the repeated `: MonoBehaviour` base from these parts. I still need to confirm that at least one part keeps the MonoBehaviour base. Unity's rule that a script's file name must match its class name also needs a look.

I could instead rename every use of `Weapons_Script` in this file. A file-level `using Weapons_Script = ...` alias is smaller: it lets the parameter type and any other references here compile untouched. The alias only covers this one file, so every other file that names one of the old types needs its own alias or an edit. Merging the parts can also expose member names declared more than once, or types that disagree. `hud.flashLabel` is one case: it is assigned through `RuntimeServices.UnboxInt32` but needs a string. A test should show that the project builds, that there is one weapon component type, and that an instance of it can be passed as `projectileWeaponRef`.